On desktop, a save dialog requested from the OK action of the open plot window is hosted by the main view. The plot window is modal and keeps the main window from taking input, so the save picker cannot be used. It should appear over the plot window and work normally.

Today the non-mobile branch of the save-as path always passes `this`, the main view, as the host to `CustomPickerPanelHost.SaveFileAsync`. That is fine when nothing else is open. The plot window, though, is shown with `ShowDialog` against `DialogOwner`. Because it is modal, the main window takes no input while it is open. A picker hosted on the main view therefore sits behind the plot window, or at least out of reach, and the plot dialog's OK can never be completed.

The fix is to remember the plot window's content as a `savePickerHost` field on `MainView`. It is set just before `ShowDialog` is awaited and cleared in the `finally` block, so it is always reset when the window closes, even on an exception. The save call then uses `savePickerHost ?? this`, and every save that happens with no plot window open keeps its current host. I prefer this to threading a host parameter through every caller, because the other callers probably need no change. The mobile branch is left alone.

A test should check two things. A save requested while the plot dialog is open should be hosted on the plot dialog's content. After the dialog closes, a save should fall back to the main view.